Reports render incorrectly on machines whose regional settings use a comma as the decimal separator. Numeric values in the report XML, such as segment length, angle and pen size, are misread or fail to parse. Report definitions should load the same way whatever the system locale is.

This segment class reads Lenght, Angle and PenSize with Convert.ToSingle, without passing a format provider. That call parses using the current thread culture. Under a locale like German or French, a value such as "1.5" is either rejected or read as a very different number. The failure then goes to the catch block, which probably falls back to a default. The report XML is a file format, so it should always be read with one fixed convention. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using.

Setting the thread culture once at startup would also work. But it would change the behaviour of host applications, so I'll use explicit providers at each parse. The same unqualified pattern exists in the line, rectangle, text area, image, report item and settings/margins parsers, so they all get the same treatment. Integer parses and any number-to-string writes in other files still need a look. The odd attribute name "Lenght" stays as it is, since existing report files use it. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" parses to 1.5.